The headless rebuild of the main menu scene only has Play, Leaderboards, Achievements and Quit. Options, credits, bestiary and store are missing, and the tutorial prompt and intro video scenes are built empty. The menu tests cannot reach any of that behaviour: volume sliders, colour-blind and fullscreen toggles, soundtrack choice, credits, going back by button or Escape, bestiary tabs, and store upgrades. The scenes need enough of each screen, wired like the real menu, for these flows to run and be checked. Leaving the store should also return the menu to its main mode.

Today the main menu scene makes a main panel and a background sprite, and hides the background straight away. It adds the Play, leaderboard, achievement and quit buttons, then fills `m_menuButtons` from the panel's children and clips an intro whose length depends on that child count. `BuildTutorialPrompt` and `BuildIntroVideo` do nothing. No test can open options, credits, the bestiary or the store, because no object exists to click, and the tutorial prompt and intro video have no components at all.

I'll create the four extra screens (options, credits, bestiary, store) as root objects next to the background, before the main-menu buttons. That way the new Options, Bestiary and Store buttons can get their `m_mainMenu`, target menu and `m_backgroundPanel` fields at creation. Options (with credits inside its builder), bestiary and store each get their own builder, called after the intro clip. I hide all five screens, background included, only once they are filled. Building them inactive would probably keep their components from initialising the way the running menu expects. So the early `background.SetActive(false)` moves into that final loop. A side effect I accept: the three new buttons live under the main panel, so `m_menuButtons` and the intro clip length grow with the extra children.

The options screen needs the three `VolumeSlider`s with types 0, 1 and 2, each with a `UISlider`. It also needs the colour-blind and fullscreen buttons with their text labels, credits and tutorial buttons, and one `SoundtrackButton` per `AudioManager.SoundtrackType` under a group object. Finally it needs a back button. The credits screen is a label and a `CreditsBackButton` whose "main menu" is the options screen. For the bestiary, the enemies screen is added before the button group, because the group refreshes it when the panel opens. The entries come from a small prefab helper, and the enemy prefabs are plain Lagomorph, GiantRat and Wolf with empty token lists, since the bestiary reads their type and specials. The store gets an XP label, a `ScrollPanel` of three `StoreUpgradeButton`s at slots 1, 4 and 7, buy and restore buttons, and back. I keep the offers as a small table instead of three copied blocks.

`StoreBackButton` hands control back to the main panel but probably leaves `MainMenu.m_mainMenu.menuMode` on the store mode. After that, Escape on the main menu would likely not quit. Setting `menuMode` to `MainMenu` there matches what the other back buttons presumably do. I should check that they really do.

The tutorial prompt gets its menu, an outro clip of 0.5 with `AnimEvent_LoadLevel` at its end, and play and tutorial buttons. The intro video gets a five-second blank `MovieTexture` and an `AudioSource` with a matching sound, so whatever waits on the video's end has something to wait on.

The tests should pin down these things. Credits and options come back both by their back buttons and by Escape, and Escape from the plain main menu still quits. Sliding the three volumes sets the listener, menu music and effects. The volumes are saved to prefs only when the options close, and the music and effects volumes are reloaded on restart. The colour-blind label toggles between Off and On and saves `ColorBlind`. Fullscreen toggles, saves and reloads the menu. Bestiary and store flows should be covered the same way. A helper that steps until a named scene loads, plus one that reads the level handed to the loading scene, will keep these tests short.